The main form opens a new modal editor each time the user adds a record. This covers orders, receipts, contracts, inventory, units and properties, templates and per-order items. When the dialog closes, its form object is left for the garbage collector. Window handles and controls build up over a long session, and the app can slow down or hit handle limits. Each add dialog should release its resources as soon as the user closes it, whether the result was accepted or cancelled.

In the add handler, each Gold-highlighted button leads to a branch that creates an editor form (fa, fb, fba, fc, fd, fe, ff). The branch shows it, and if the result is accepted it calls RefreshDictionary and refills the matching table adapter. Nothing disposes the form afterwards. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Its handle and child controls stay alive until finalization. Repeated add operations therefore keep leaking until the GC happens to run.

The fix is to call Dispose on each form at the end of its branch, after the refresh block. That way it runs on both the accepted and the cancelled path. I thought about wrapping each in a using statement, which also covers exceptions. But the branches already declare the form locally and read its result inline, and the related edit handlers elsewhere (wrkResult, edResult, ETForm) take the same explicit Dispose approach. An explicit Dispose keeps the blocks consistent and the edit small. The one thing to check is that nothing reads properties from the form after the refresh block. Dispose has to come after any use of the dialog's fields, such as returned IDs, so it goes last in each block.

The edit and template handlers get the same treatment, so the whole modal-dialog pattern is covered. A test should open and close each add dialog, both accepted and cancelled, and assert that the form instance reports IsDisposed afterwards. It should also check that the grids still refresh correctly after an accepted add.